Database connections in the entity classes stay open whenever a query or command fails. The catch blocks return false or null, and the DataTable listing methods simply throw, all without disconnecting. Repeated errors can leave connections dangling or exhaust the pool. Every method that opens a connection should close it on every exit path, success or failure.

Today the methods in this class call conexao.Conectar, do their work, and call conexao.Desconectar only on the success path. The catch blocks set GlobalDesktop.msg and return false or null, so they skip the disconnect. listarTable, which builds its query from public.atualizacoes, has no try at all, so an exception from ExecuteReader leaves the connection open. The fix is to put conexao.Desconectar in a finally block on each of these methods, and to wrap listarTable in try/finally. The same applies to the sibling entity classes with the same pattern. I'm keeping the existing inline Desconectar calls and the redundant second ExecuteReader, whose reader is assigned to dr and never closed, to keep this change minimal. Because of that, Desconectar must tolerate being called on a connection that is already closed. I still need to check that it does.

A test should force a failing query, for example with a bad condicao, and confirm the connection ends up closed afterward. A second check: a normal call that runs Desconectar twice does not throw.